Subclasses of the locker manager have no way to hook into the notification helpers that raise LockersUpdated, LockerAdded, LockerUpdated and LockerRemoved. A derived manager needs to customise or augment these notifications, for example by marshalling them or running extra logic, without duplicating the event plumbing.

Right now InvokeLockersUpdated, InvokeLockerAdded, InvokeLockerUpdated and InvokeLockerRemoved are protected but non-virtual. Each just does a null-conditional invoke of its event with this as sender and either EventArgs.Empty or the ManagedLocker. A subclass can call them but cannot change what happens when the base class raises them, so any derived behaviour such as dispatching to another thread or logging is impossible from a derived type. Making the four helpers protected virtual is the smallest fix. Overriders can call base to keep the default raise or replace it entirely. The alternative is adding separate On... hook methods. That would duplicate the existing extension points and leave two ways to do the same thing.

The bodies stay the same, so existing callers see no change. I still need to check whether derived classes elsewhere declare members with these names, because they would now get hiding warnings and should probably become overrides. A test should use a subclass that overrides each method and confirm the override runs when a locker is added, updated or removed. It should also confirm that calling base still fires the event.